The base control class in the Unity GUI layer has members whose names contradict what they do, which makes the controls hard to read and easy to misuse. The flag that makes a control draw only as a label and ignore input is named as though it held a hidden value. The static method that refreshes every state's layout after a language change has a single-letter name. The tooltip accessor and the keyboard-focus check have names that suggest something else entirely. I want these members renamed to say what they do, with no change in behaviour, and every caller across the controls updated.

The base Control class keeps a protected boolean, _hiddenValue, which its own doc comment describes as the MXML mouseEnabled="false" case, where the control draws only as a label and takes no input. The setup code assigns it from !mouseEnabled, the copy constructor copies it, and both IsFocusable and the interactivity property test it. In RadioButton's DrawControl, when the flag is set the control re-enables GUI, draws a label and an outline, and returns early. Nothing about it is "hidden", and visibility is handled separately by IsVisible, so the current name invites mistakes.

The other names are worse. There is a public static method called A that walks a ControlNode tree, refreshes the root control of each State, and recurses on itself over a copy of ChildList. ContainsRef returns the tooltip string read from the "toolTip" attribute. ControlKeyPress returns true when the control has a non-empty Id and GUI.GetNameOfFocusedControl() matches it. That is a focus test, not a key press. It guards HandleKeyPress in the input path and GUI.FocusControl(null) in OnFocusLost. Reading those call sites as "if a key was pressed" gives a wrong picture of the logic.

I will rename them to _mouseDisabled, RefreshLayouts, GetToolTip and HasKeyboardFocus. The new names follow the existing doc comments and the attribute they mirror. I prefer plain renames to restructuring, for example inverting the flag into a positive mouseEnabled field, because inverting would mean touching every condition that negates it, and a slip there would change behaviour silently. A pure rename keeps each boolean expression exactly as it is. The recursive call inside A must be renamed along with the declaration.

Subclasses reference these members directly. RadioButton reads _hiddenValue and calls ContainsRef when building its GUIContent tooltip, and other controls probably do the same. Alongside this I am also renaming the shared GUIStyle member, currently HeightGui, to Style. That name is just as misleading, since the member is the control's style and has nothing to do with height. These renames touch the same subclasses (the text input, RadioButton and the button), so they belong in one pass. I still need to search the whole project for external callers of A, especially the language-change handler. I also need to check for reflection, serialization or string-based lookups of these names, because the compiler will not catch those.

There are few edge cases, because the logic does not move. IsFocusable still requires Enabled, IsActive, a mouse-enabled control and a non-empty Id. HasKeyboardFocus still returns false for a control without an Id. RefreshLayouts still iterates over ChildList.ToArray(), so children can change during the refresh. The only real risk is a missed reference in a file I don't open, which would fail to compile, or one reached by name as a string, which would not.

No new behaviour needs a test. The useful checks are that the project compiles, and that a control built with mouseEnabled="false" still renders as a label and cannot take focus. Keyboard input should reach HandleKeyPress only for the focused control. Switching language should still refresh text and styles across nested states.